The Insert and Delete keys on this form act no matter which mode the form was opened in. Pressing Delete while viewing or editing a record deletes it and closes the form. Insert should only work in create mode, and Delete only in delete mode. Also, after a successful create, update or delete, the parent should be told the result was accepted.

Right now the key handler calls frmInsert on Keys.Insert and calls frmDelete then Close on Keys.Delete, with no check of _paramMode. The old comment even says the record goes "whatever mode the form was opened in". A stray Delete press in update or query mode destroys data. I'll gate each key on its mode: Insert only when _paramMode is CRUD.eCreado, and Delete only when it is CRUD.eBorrado. I leave e.Handled unset otherwise, so in other modes the key falls through to normal handling. That matters for Delete inside text boxes, where it should still remove characters.

On the accept path, the eCreado, eUpdate and eBorrado branches close the form but never notify the parent. The ePidiendoDatos branch's comment says cancel(false) runs after Close so the parent treats it as accepted. I'll follow that pattern and call _parent.cancel(false) after frmClose. I'll guard it with a null check, since the form may be opened without a parent. Tests should check that Delete in update mode leaves the record alone, and that a successful insert results in cancel(false) being called on the parent.